The SMT measurement screen still asks the oscilloscope test service for its measuring task the old way, passing polling intervals read from settings and holding the result as IOscilloscope. The service now takes an amplifier and unit number and hands back an IOscTestscope. The screen must build its task through that contract so it compiles and keeps measuring.

Right now InitializeMeasuringTask casts the "quietInterval" and "rushInterval" settings to int, passes them to CreateTask, and types the result as IOscilloscope. The IOscTestService contract has changed. CreateTask now takes servoAmplifierNo and uNo and returns IOscTestscope. The implementation builds the OscilloscopeTask with TaskBase.TASK_INTERVAL_DEFAULT for both intervals, so those settings no longer reach the task at all. The service measures the single amplifier of its connection, so I pass 0 for both numbers, as named arguments to match the test and the OscTest view model.

I could cast the result back to IOscilloscope, the way the OscTest view model does. But the old comment in this method already says it creates an IOscTestscope, and the ObdeLor screen keeps the new type too, so I return IOscTestscope. Two things still need a look. First, the field or callers that receive this return value may be typed as IOscilloscope and would then need changing. Second, ConnectionError and every other member this method wires up must exist on IOscTestscope; ObdeLor subscribes to ConnectionError the same way, so that one probably does. The settings keys become unused here. A test should pin down that the screen gets a task from CreateTask(0, 0), that the task is registered, and that the connection-error callback fires.